When GetPicture on the contact card fails while building the picture's base64 string, the failure happens on a worker thread and never reaches the caller. It should surface to whoever calls GetPicture, with its original stack trace, instead of being lost.

GetPicture starts a dedicated thread named "GetPicture" that calls PictureBase64(id), joins it, and returns imgString. If PictureBase64 throws, the exception is unhandled on that worker thread. In .NET that usually ends the process, and the caller never sees a normal exception it can catch. Even when it does not crash, the caller gets back an empty string with no sign of what went wrong.

I want to catch the exception inside the thread's lambda, hold it in a local, and rethrow it on the calling thread after Join. I'll capture it with ExceptionDispatchInfo.Capture and call Throw, because a plain throw on the captured exception would reset the stack trace to the rethrow point, and wrapping it in a new exception would change the type callers can catch. The success path keeps returning imgString as before. A test should make PictureBase64 fail and check that GetPicture throws the same exception type with the original frames in its trace. It should also check that a normal id still returns the base64 string.